Forms cannot be stored as JSON and loaded back intact. The abstract field, field-set and predicate hierarchies lose their concrete types on deserialization. A form loaded from JSON should equal the original and validate and evaluate answers exactly as the original does.

Field is abstract, and a Form holds its fields through that base type. System.Text.Json serializes such a property by its declared type, so nothing records which concrete class was written, and Deserialize<Form> cannot build an abstract Field. FieldSet and Predicate have the same problem. Putting JsonDerivedType on each base class with a string discriminator from nameof makes the serializer write a type tag and read the right subclass back. Names read better in stored data than integer discriminators. Every concrete subclass has to be listed: CheckboxField, DateField, DecimalField, FileField, IntField, RadioField, SelectField, TextField, TimeField and ToggleField. Any field type left off will fail to serialize through the base.

The predicate operands are typed object, so without help they would come back as JsonElement and break equality and comparisons. That needs a converter that reads int, decimal, bool, DateTime, TimeSpan, string and lists. One test should round-trip a sample form and compare the result with Equals and with Validate and visibility on good and bad answers. Another should check that each operand type comes back as the same type it was stored as.